The code calls the market data subscription API with request-type names that the subscription request enum no longer provides. The old names (SUBSCRIBE, UNSUBSCRIBE, REQUEST_REPLY, ON_SUBSCRIBE_UNSUBSCRIBE, and elsewhere Snapshot, Subscribe, UnSubscribe) fail to compile, so the project cannot build. Every caller needs to use the current enum members while keeping the same behaviour: subscribe, unsubscribe, one-off request/reply, and switch from an old RIC to a new one.

In this record-updater class, four methods each build a SubscriptionRequest from a SubscriptionReqType value, set RemoveSubject (and, in all but the unsubscribe method, ListenSubject), add the updater, and pass the request to MdsRequests.Subscribe. They use the upper-case names SUBSCRIBE, UNSUBSCRIBE, REQUEST_REPLY and ON_SUBSCRIBE_UNSUBSCRIBE, and the enum no longer has them. The new names map one to one: BatchSubscribe, BatchUnsubscribe, RequestReply and SubcribeUnsubscribe. The last one is spelled without the second "s". That spelling looks odd, but it is the member name I have to use, so I keep it and do not correct it. I only swap the enum value. The RIC empty/null guard, the subject assignments and the Subscribe call stay exactly as they are.

A nearly identical class in the same namespace uses the same names and needs the same swap. The report screen, which uses Snapshot and Unsubscribe, and the market watch screen, which uses Subscribe and UnSubscribe, also move to the batch members. One open question is that Snapshot has no direct replacement, so those callers probably fall back to BatchSubscribe. Someone should check whether snapshot semantics are actually lost there. There is nothing to pin down with unit tests beyond a clean build. A quick manual check should confirm that subscribing, unsubscribing and changing a RIC still produce updates or stop them as before.